The adjust window and the code around it index grid columns and pass ON/OFF states as raw numbers like 0 and 1. A reader has to guess which column is the checkbox and which is frequency, or what 0 means for a channel state. The wanted result is that these places say what they mean by name, so the numbers stay tied to their meanings when the grid or the states change.

In this form the setup code adds a checkbox column and then a "columnFREQ" column. It then sets header text, widths and ReadOnly through Columns[0] and Columns[1]. The two radio button handlers call mainForm.changeState_setting with 0 for OFF and 1 for ON. All of these rely on order and convention that only a comment or memory explains. The same kind of cleanup is going on elsewhere: timeouts, trigger and format combo indices, the adjust-type list and ESR bits are all moving to named values. So I'll follow that pattern here and not leave this file as the odd one out.

I'll index the grid with casts from the form's line enum, (int)line.ENABLE and (int)line.FREQ. For the state argument I'll cast from OFFON.OFF and OFFON.ON. I need to check that the enum members keep the values 0 and 1 and stay in the same order as the Columns.Add calls. Otherwise the width and ReadOnly settings would land on the wrong column. I should also confirm that changeState_setting still reads 0 as OFF and 1 as ON. Behaviour should not change at all. A test should pin down that the checkbox column is still 50 wide and editable, and that the frequency column is 60 wide and read-only. It should also confirm that toggling the radio buttons passes OFF and ON for adjustcH.